The tests for profile actions and VPN state events call helpers on Module1 through short names like acwi, adcx, adoc, adof, adog and adnw. These names say nothing about what the functions do. A reader has to open each helper to learn that one builds an action record from a ContDBInfo, or that another sets the peer address on a state event. The tests should read as plain descriptions of the behaviour they check, using descriptive helper names, with no change to what any test asserts.

Right now ProfileActionsTests calls Module1 helpers only by their short, unclear names. acwi takes a ContDBInfo pointer and a bNew flag and returns an ActionRecord, and it returns null when it gets null. adcx sets up a std string in place inside the event buffer. adoc writes the peer vpn_ip_addr_t into the event as dotted text, and adof copies a reason string into it. adog sets a value, and adnw reads a byte that the test expects to be 1 after adog is called with 5. The test bodies are already clear about the bytes and strings they check. The helper calls are the part that stays unreadable.

The helper definitions are being renamed in Module1 at the same time. acwi becomes ActionRecordCreateFromInfo and adnw becomes SvcStateEventIsRemote, alongside the ApiCbMap, WCharList and DiffArray renames. After that the old names no longer compile, so this file has to follow. The new names I pick must match the definitions exactly: StdStringConstruct, SvcStateEventSetPeer, SvcStateEventSetReason and SvcStateEventSetRemote. I still need to confirm the definitions of the ones not yet checked. I could add wrappers or aliases under the old names instead, but that would leave two names for each function and keep the unclear ones in use. A straight rename is cleaner.

No test logic changes. The offsets (36 and 92 for the strings, 72 and 76 in the info block), the expected text "10.1.2.3" and "peer closed the tunnel", the 0x0301 check and the expected 1 all stay the same. The test should keep pinning down the same things: the null-in, null-out case, the formatting of the peer address, and the remote flag. Other test files such as RadioRulesTests and ProfilesTests are getting the same kind of rename. I'll search the test project for any remaining callers of the old names before building.